The specimen master page and its tests use misspelled names: the grid's name link ID is "lnkbtnSpecimenegoryName", alongside BindSpecimeneData and dsSpecemen in the code-behind. These should read correctly so the page is easier to follow and search, with no change in what users see or can do.

The test helpers find rows in the rendered page by control ID. Names() matches anchors whose IDs look like lnkbtnSpecimenegoryName_ followed by digits and collects their text. Tick() takes the postback target for a name and swaps that same prefix for "Chk" to get the row's checkbox. I am fixing the misspelling in the code-behind, renaming BindSpecimeneData to BindSpecimenData, dsSpecemen to dsSpecimen, and the local Add to strparameters. The grid's link control should probably become lnkbtnSpecimenName at the same time. Once the markup renders the new ID, the old pattern matches nothing. Names() would return an empty array, and Tick() would return the link target untouched instead of a checkbox target. So both helpers need the new prefix.

The new prefix is not a substring of the old one, so a half-done rename fails loudly rather than matching by accident. I still need to check the .aspx for any other use of the old link ID or the old bind method name, such as event wiring or FindControl calls. The existing tests should confirm that Names() still lists every specimen in the grid and that Tick() still selects the right checkbox.